PIN results come out inverted when the bypass tag "100F" is present and non-empty. A tag whose first byte is '1' should report the PIN as bypassed. At present, any other first byte is treated as bypassed and '1' as success. Transactions are being misreported.

Right now the method returns PinNotEntered when no PIN is present. Otherwise it reads tag "100F" and returns PinBypassed when the tag exists, its Value is non-null, it is non-empty, and its first byte is not 0x31. In every other case it returns PinSuccess. That is the wrong way round. A '1' in the first byte is the bypass indicator, so a genuine bypass comes back as success, and any other non-empty value comes back as bypassed. The comment states the same inverted logic, so I'll rewrite it too.

The fix is to flip the comparison to equality with 0x31 and leave the null and length guards as they are. The null tag, null Value and empty array cases keep falling through to PinSuccess. Tests should cover six cases: no PIN gives PinNotEntered; a missing tag, a null value and an empty tag each give PinSuccess; a first byte of '1' gives PinBypassed; and a first byte of '0' or anything else gives PinSuccess.